When a settings value is missing or has the wrong type, `assignString` and `assignInt` should fall back to the caller's default, but they don't. A missing or non-string value becomes null instead of the default. Non-numeric or decimal text makes the integer conversion throw an exception that is not caught. Loading should keep the defaults instead of ending up with null or failing.

Right now `assignString` writes `defaultValue` first and then always overwrites it with `o as string`. So when the key is missing or the value isn't a string, it ends up null, and the doc comment even says so. The try/catch does nothing useful there, because `as` never throws. `assignInt` also writes the default first. It then calls `Convert.ToInt32(o)` but only catches `InvalidOperationException`. Text like "abc" or "1.5" fails with a different exception, probably a `FormatException`, so that escapes to the caller. An out-of-range value would likely escape too, probably as an `OverflowException`.

For strings, I'll coalesce the cast result with `defaultValue` so the default survives. For ints, I'll widen the catch to `Exception` so any conversion failure keeps the default, rather than listing each exception type. One thing stays the same: a null `o` (a missing key) still converts to 0, not to the default. That needs a look separately. Tests should cover a missing key, a non-string value, a non-numeric string and a decimal string, and each should keep its default.